The plan detail views show the wrong mileage range. InfoByPlanId, and the second method that builds its mileage string the same way, format the start and end mileage into a `起始里程-截止里程` string. The numbers come out a thousand times too small, so they do not match the same plan in the paged list (ListByPage).

Both detail views should show the same `flag` + `000+000.###` range as the list, e.g. "012+345.6" for 12345.6 m. Users compare these figures against the site chainage, so a wrong value is misleading.

Both detail methods first build a view model (data in InfoByPlanId, model in the other). They then format mileage from the view model's startMileage and endMileage, dividing each by 1000d before applying "#000+000.###". The view model's start and end mileage are already in metres by the time the string is built, as they are on the ListByPage path, which displays correctly. So this extra division scales the values a second time and collapses the chainage by a factor of a thousand. The second method says outright that it builds the string the same way as InfoByPlanId, so it shares the bug and both must change together.

I could instead feed the raw stored entity values back in and keep the division. The related code that works straight from stored PointMileage and plan start/end values does that, and it is being aligned to divide by 1000 in the same round. Here, though, the formatting reads from the view model, so the right fix is to stop dividing. I will still cast to double so the custom numeric format behaves as it did before. I'll reword the comment above the InfoByPlanId string to say that the values are already in metres and are not divided again, as in ListByPage, so nobody puts the division back.

Edge cases. The ".###" part keeps up to three fractional digits and drops trailing zeros. The "#000" prefix pads short chainages, so 5 m still renders with its leading zero groups. The mileageFlag appears in front of both ends of the range.

A test should create a plan with a known fractional start and end mileage. It should assert that the mileage string from InfoByPlanId and from the second detail method equals the string ListByPage produces for the same plan, with the flag in front of each end. I should also check other callers that format the view model's mileage fields, to make sure none still divide.